Child nodes in the generic tree view model are held in a loosely typed collection, so every check for an invalid child has to cast each item back to the base tree node type. That is noisy, and a wrong item only fails at runtime. Children should be typed as tree nodes so these checks read naturally and mistakes surface at compile time.

Right now, when a node adds a child, removes one, or re-evaluates validity, it scans `_childNodes` with `FirstOrDefault` and casts each item to `BaseTreeViewModel` before reading `HasInvalidData`. The cast is there because the collection's element type is probably not `BaseTreeViewModel` itself. Any item of another type would throw an invalid cast exception mid-scan instead of being rejected when it is inserted. I want to type the child collection, and the members that expose it or add to it, as `BaseTreeViewModel`. Once that is done, the three lambdas can read `item.HasInvalidData` directly, and the propagation logic stays the same: the node is marked invalid if any child is invalid, and cleared only when none are.

I prefer this to keeping the casts with a safe `as` plus a null check. That would quietly skip foreign items and hide bad data rather than keep it out. Narrowing the type probably affects callers and derived classes elsewhere that add children or enumerate them as a looser type, and I still need to look through those. Null children would still fail here, as they did before. A test should add valid and invalid child nodes, then remove the invalid one, and confirm `HasInvalidData` on the parent is set and cleared accordingly.